Several lookup methods in the kala serial data layer fail when called one after another inside the same transaction. A second query on the shared connection errors out because the previous query's result reader is still open. Every read method here should release its reader once it has finished consuming rows, so callers can chain lookups within one transaction. Separately, the per-invoice serial lookup returns the wrong Quantity. Callers need the computed movement quantity from the serial view, not a same-named column from the kala serial view.

Each read method here follows the same pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand with the caller's connection and transaction, and runs ExecuteReader. It loops over the rows, building KalaSerialModel objects (mostly through ConvertDataRowToObject), and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). Nowhere does the code close the data reader itself. That includes the single-object lookup, the list lookups, the InvKala list, the serial stock list built from `reader`, and the small SerialNo/GKalaSerialID list at the end.

The open reader matters because CloseConnection takes the transaction as an argument. It probably keeps the connection open when a transaction is in progress, since the transaction has to survive for later commands. An open SqlDataReader stays attached to that connection. The next command the caller runs on the same connection and transaction then fails, because SQL Server only allows one active reader per connection unless MARS is enabled. Without a transaction the connection is probably closed and the reader dies with it, so the bug shows up only in transactional call chains.

The fix is to call Close on the reader right after its while loop and before CloseConnection, in every method that opens one. I considered wrapping each reader in a using block, which would also cover the exception path. But the surrounding code never uses that style, and the reader variables are declared and consumed in straight-line code. A plain Close keeps each method's shape and matches the existing explicit CloseConnection call. Closing before CloseConnection matters: with no transaction, closing the connection first would make the reader's close a no-op at best. If a row conversion throws, the reader is still not closed. That behaviour is unchanged and worth a follow-up, but it is not what the transactional chaining failure needs. I also still need to check the rest of the file for any other ExecuteReader call that lacks a Close.

The per-invoice method that filters on GInvID, GOperID, FinancialYear and OperKind has its own problem. It selects ks.* and then sr.Varede + sr.Sadere AS Quantity. View_KalaSerial probably has its own Quantity column. If so, the result set holds two columns named Quantity, and a lookup by name returns the first one, from ks, not the computed movement amount. The unqualified GInvID alongside ks.* suggests the views overlap in other columns too. Replacing ks.* with an explicit column list gives exactly one Quantity, the computed one, and keeps every other column ConvertDataRowToObject probably reads. Those are the identifiers, KalaNo/KalaName, vahed1, FaniNo, PeygiriNo, GInvID, the operation fields, SerialNo, the secondary unit fields, Description, the dates and the creator fields. The method still sets FinancialYear on each model itself, so that column need not come from the query.

The risk in naming columns is missing one that ConvertDataRowToObject reads unconditionally, which would throw at runtime. Before settling the list I need to check that converter against the chosen columns. I also need to confirm that any other caller mapping this method's rows doesn't expect a column that ks.* used to supply.

A test should open a connection and transaction and call two of these read methods back to back. The second call should succeed and return data, where today it probably fails on the open reader. Another test should insert a serial movement whose Varede/Sadere sum differs from the kala serial view's own quantity. It should then assert that the per-invoice lookup reports the summed value and that the other fields still populate.